The quantity variable in ProcessUserDebts is named `k`, which hides that it is the fixed cart-line quantity written to `cc_qt`. Sibling cart-building methods use their own opaque names for the same role. The name should say what the value is, and it should match across the cart manager code, so readers don't have to trace each one.

In ProcessUserDebts a local `int k = 11` is declared under a comment saying every debt line is stored with this fixed quantity. Its only use is as `cc_qt` in each debt line the method builds. The name `k` says nothing about that. Other cart code in the same namespace has the same problem: the service and package paths use `ixg` for the quantity of 1, and some `Taxes` instances are named `tbX` or `ttc`. I'm renaming the quantity locals to `qt` everywhere so they line up with the `cc_qt` field they feed, and the `Taxes` instances to `taxBLL`.

This is a rename only. I keep the value 11 here and 1 in the other methods as they are. I'm not merging them into a shared constant because the values differ. Behaviour shouldn't change at all. Any existing test that checks debt lines get `cc_qt` of 11 and service or package lines get 1 should still pass untouched. I still need to check that no other reference to `k` sits in the method body between the declaration and its use.